After the lamp is switched on, _MsecsToWaitBeforeMeasurement reports how long the lamp has already been on, not how long the caller still has to wait. Callers that sleep for the returned value wait the wrong time and may measure before the lamp has warmed up. It should return the milliseconds still remaining of the configured warm-up.

Right now the method reads m_LampTimer.ElapsedMilliseconds. While that is below totalMsecs it returns it directly. Once the wait has passed it resets the timer, and per the doc comment it reports 0 for both values. The name and the out parameter totalMsecs both say the caller wants the remaining time. Returning the elapsed time inverts that: right after the lamp comes on the caller is told almost 0 and measures with a cold lamp. Near the end of the warm-up it is told almost the full time and waits far too long. The fix is to return totalMsecs minus the elapsed milliseconds inside the existing branch. That keeps the value positive, since mSecs < totalMsecs there, and leaves the reset-and-zero path alone. The doc comment needs rewording to match.

The test for the 1000 ms range calls the method right after _OpenMeasurement. It should now expect a value near the full wait. A bound of 500 to 1000 pins the new meaning and tolerates some scheduling delay. The old range of 0 to 999 would reject the full 1000 that comes back when no time has yet elapsed. Any other callers that add or subtract this value probably need a look too.